Several methods in the cloud upload and item-lookup code store a value in a temporary local only to return it or pass it on at once. Console.WriteLine also appends an empty string to the exception message. This noise makes the code harder to read. The wanted outcome is the same behaviour with these redundant locals and concatenations gone.

In this file, UploadFileSync (the overload that builds a task id through GetOnlyOneTaskId), UpdataFileContentSync and GetFileName each assign a result to a local and return it on the next line. The catch block that sets the stream to null writes e.Message+"" to the console, and the empty-string concatenation does nothing for a string. The item-detail helpers in the related file read cii.Id into a local (itemIdV, created_itemIdV) only to pass it to GetItemDetail. None of these locals is reused or inspected, so I can return or pass the expression directly.

I am keeping this purely cosmetic. Signatures, the virtual GetFileName override point, the null checks on cii, and the catch-and-null stream handling all stay as they are. I am not renaming the misspelled Updata methods, because callers depend on those names. One edge case: if e.Message were null, the old concatenation printed an empty line. Console.WriteLine with a null string also prints an empty line, so output is the same. The existing tests for upload, update and item-detail lookup should pass with no changes.